The shop's ticket display reads the player's ticket count through the old `yX.Cs` namespace. Now that the shared singleton and GameContext live under `jalriNor.Cs`, that reference is stale. The shop should read tickets through the current namespace so it builds and shows the right count.

ShopUI reaches `yX.Cs.Singleton<GameContext>.Instance.tickets` in two places. The first is where it sizes the ticket label. It counts digits, and zero still counts as one digit, then it shifts the sprite and label anchors. The second is where it sets the label text. The namespace holding `Singleton` is moving to `jalriNor.Cs`, and other scripts such as the frog-leap and balloon-darts code and SuccessfulUI are moving with it, while the new GameContextBoolExpression already uses it. Once the move is done, ShopUI probably won't compile until it follows.

I'll keep the fully qualified form rather than adding a `using jalriNor.Cs;`. That keeps the edit to a plain rename, so nothing else in the file has to resolve differently. The digit and anchor logic doesn't change. Any remaining `yX` references elsewhere in the project still need a search. To check it, build the project, then open the shop with zero tickets and with a multi-digit count and confirm the label width and text.